Setting a double property from a boxed number of another type silently stores null. Passing the int 1, for example, loses the value instead of storing 1.0. Double properties should accept any numeric value and keep it, so callers do not lose data without warning.

Today SetPropertyValueDouble assigns value as double?. That succeeds only when the boxed object is exactly a double. A boxed int, float or decimal unboxes to null, so the property ends up empty with no error. The summary comment even calls this out as the example. The other setters follow the same "as" pattern, which is fine for booleans and dates, but numbers are routinely boxed as int or decimal by callers.

I keep null mapping to null and route everything else through Convert.ToDouble. That handles every numeric type and does not need a per-type cast chain. The catch is that a string or another non-numeric value now throws or gets parsed instead of becoming null. I accept that because a double property given a non-number is a caller error. I also update the summary comment. Tests should pin down that int 1 stores 1.0, that a double passes through unchanged, and that null stays null.